When disconnecting a region's enrolled counters for a given direction, the method reports success as soon as any matching counters exist, even if some disconnect calls fail. It should report success only when every matching counter is actually disconnected, so callers aren't misled.

Right now the method queries enrolled counters matching the region and direction through GetEnrolledCounters, loops over them calling DisconnectCounter and then DeleteIfNotEnrolled, and sets success purely from whether the query returned anything. DisconnectCounter's result is awaited and thrown away, so a failed disconnect still ends as success = true. That's the bug: the reported outcome reflects what was found, not what was done.

I'll track an allDisconnected flag that starts true and is AND-ed with each DisconnectCounter result, then require both the flag and a non-empty result. I'll keep looping after a failure rather than breaking, so the remaining counters still get disconnected and cleaned up. Null or empty results still give false, as before. Exceptions still go to the existing catch. A test should have one of several disconnects return false, expect an overall false, and confirm every counter was still attempted.